The weapon-usability check in skill_player compares a skill's usable execution level against one kind-id enum, while other parts of the battle code use a different, canonical set of kind ids. Player growth correction data has the same split. Two parallel id sets for the same concepts can drift apart, so a skill could be wrongly allowed or refused for a weapon. I want these checks to use the single shared set of execution-level and growth ids. Which weapon kinds may use which skill levels must not change.

The check in skill_player switches on the equipped item's kind and compares `_usable_execution_level_id` against values cast from `kind_id_skill_execute_level`. Several item kinds fold into one level. SWORD, SCIMITAR and STAR_SWORD map to the sword level. GREAT_SWORD, SHAMSHIR and ICE_BLADE map to the great-sword level. CLUB and STUFF share one level, and the three polearm kinds share SPEAR. BOW maps to SHOOT, and ZERO and anything unlisted fall through to WRESTLE. Two cases accept two levels: BASTARD takes sword or great sword, and RAIPIER takes sword or rapier. FLEURET takes only rapier.

The trouble is that this enum duplicates the execution-level ids the rest of the battle logic works with, which are probably in `kind_id_use_exec_level`. The growth correction indexer has the same issue: it uses `player_grow_kind_ids` where `BattleLogic.kind_id_grow_act` is the shared set. I could keep the old enums as aliases, but that leaves two names for every value and the same chance of drift. I'd rather point each reference at the shared enum. The member names differ in places. The great-sword level is `G_SWORD` rather than `GREAT_SWORD`. In the growth enum, COMMANDER replaces COMMANDER_LV, and the four guardian names become SOURYU, SYUCHOH, BYAKKO and GENBU, which line up with the existing field names.

The comparison is against a plain int, and that int is probably read from data. So this rename only preserves behaviour if each member of the new enum has the same numeric value as the member it replaces. I need to check that SWORD, G_SWORD, AXE, CLUB, RAPIER, SPEAR, SHOOT and WRESTLE keep their old values. If any value moved, skills stored with the old numbers would be matched to the wrong weapon. The same check applies to the growth indexer, which returns -1 for any index it does not recognise. Every other reference to the old enums across the project also has to move over, and it's probably worth removing the old enums once nothing uses them.

A test should go through every item kind, including ZERO and an unlisted kind that hits the default branch. For each one, it should check which execution-level ids are accepted and which are refused. The two-level cases, BASTARD and RAIPIER, need checking on both sides, and FLEURET must still refuse the sword level. For growth data, each grow-act id should return its own field, and an unknown index should return -1.